The portal client and nearby device code do not follow our coding rules. Many `if` statements return or assign on one line without braces, several small methods use expression bodies, and some `try`/`catch` blocks swallow `JsonException` with an empty handler. When the portal sends back an error body we cannot parse, nothing records why it was not read as a problem description or message. I want all braces written out, block bodies used instead of expression bodies, and no empty catches, so a failed parse leaves a low-level log entry. Runtime behaviour must not change otherwise.

The V2 portal client has the same guard in `UploadDeviceConfig`, `UploadEventLog` and `UploadDataLog`. Each one returns `PortalOperationStatus.NoDataToUpdate` on one unbraced line when the channel info, binary event log or data log files are null or empty. `GetUserInfo` returns `Error` the same way when `users/me` yields null. Inside `UploadAsync` and `GetAsync`, the success-status check returns on a single line too. `GetDeviceTypes`, `GetOrgStructure`, `V2CheckAppVersionInCloud` and the private `OperatorPath` are expression-bodied. `LogRefusal` tries to deserialize the response body into `ProblemDetails` and, on `JsonException`, does nothing at all.

The cosmetic part is straightforward. I give every conditional body braces, even a lone `return`, and turn each expression-bodied member into a block with an explicit `return`. The conditions and returned values stay exactly as they are. Putting braces around the early returns in `UploadAsync` and `GetAsync` does not touch the `using` declaration on the response, because it still lives in the enclosing `try` block and is disposed on the same paths.

The empty catch in `LogRefusal` is the only place in the V2 client where behaviour moves at all. I could check the content type before attempting the parse, which would avoid the exception entirely. But that relies on the portal labelling its error bodies consistently, which I would rather not assume, and it adds a branch I would then need to test. Instead I keep the parse attempt as it is and log the caught exception at Debug level with a short note that the answer is not a problem description. Debug is the right level here. The Error line right after it already reports the status code and falls back to the raw body when `problem?.detail` is missing, so an Error-level entry for the parse failure would double up. A non-JSON refusal body is also ordinary, not a fault on our side. `LogRefusal` already calls `applicationLogger.Error`, so the logger is reachable from it without any signature change.

Another file has the same empty `JsonException` catch, in `ReadMessage`. That method is static, so it has to become an instance method before it can reach `applicationLogger`. It gets a matching Debug message about the answer not being a message. Its callers should probably be checked to confirm they are all instance contexts, which they most likely are. The device class gets the same brace treatment in the `DeviceConnectionStatus` setter, the overall upload-status aggregation and `InitDeviceObject`. There too, the order of the checks and the values they produce stay as they are.

For edge cases, the only new runtime effect is the Debug entry when deserialization throws. If the body is valid JSON but not shaped like a problem, `problem` may come back non-null with a null `detail`. In that case no exception is raised and the fallback to the raw body still applies. Any other exception type still propagates out of the inner try exactly as before. `OperatorPath` stays static and does no logging.

Tests should pin down that nothing changed in behaviour. The upload methods should return `NoDataToUpdate` for both null and empty collections, and `GetUserInfo` should return `Error` on a null response. A refusal with a plain-text body should produce one Debug entry carrying the `JsonException`, plus the Error entry containing the raw body. A refusal with a proper problem body should produce no Debug entry and an Error entry that uses `detail`. `ReadMessage` needs the equivalent pair of cases.